In the Splash fade logic, the alpha updates read awkwardly: each one copies the texture's color and then reads the color again from splashTexture to compute the new alpha. The fade-in and fade-out steps should state the adjustment directly, so the fade code is easier to read and maintain. Fade behaviour must stay exactly the same.

Right now both branches copy splashTexture.color into a local Color (fadeIn or fadeOut). Each then sets the alpha from splashTexture.color.a plus or minus Time.deltaTime and writes the struct back. Color is a value type, so the local already holds the current alpha. Reading splashTexture.color a second time gets the same value again, but it makes the reader wonder whether the two reads could differ. Using a compound add or subtract on the local's alpha says plainly what is meant: change this copy's alpha by deltaTime, then assign it back.

I keep the copy-modify-assign pattern itself. Assigning to splashTexture.color.a directly would probably not compile, because color is likely a property that returns a struct. Nothing else needs to change, since the results are identical and nothing clamps the alpha either before or after. A test, if any, should check that alpha still goes up by deltaTime per frame during fade-in and down by deltaTime during fade-out.